The annex and ghost code in this mod, and several sibling files, is full of leftovers that make it harder to read. There are redundant casts to Il2CppObjectBase or Character just to reach Pointer, TryCast or GetName. There are terse or misleading local names such as pt, pr, w, removedIntent, selection and structure, and a local that shadows the shared Candidates list. There is an unused out value, and a magic -5 layer mask. One doc comment also says capture happens after the ghost is created, when it actually runs before. I want this tidied with no change in behaviour, so the code says what it means and stays maintainable.

At the moment the annex module reads native pointers through explicit casts, such as ((Il2CppObjectBase)root).Pointer, ((Il2CppObjectBase)child).Pointer and ((Il2CppObjectBase)logic).Pointer. It needs a using for Il2CppInterop.Runtime.InteropTypes only for those casts. The interop wrapper types already derive from Il2CppObjectBase, so Pointer is reachable directly and the cast adds nothing. Dropping it and the using leaves the same pointer comparisons: the root-skip inside the descendant loop, the IsGhostLogic check against _ghostLogicPointer, and the assignment when the ghost is resolved. The same holds in the other files. The Occupants TryCast<Villager> call and the pet seen-set pointer lose their casts. The (Character) upcast before GetName goes too, since a Villager already inherits it.

The OverlayBox loop has a local named candidates right next to the static Candidates scratch list. The comment just below talks about "Candidates", so a reader has to work out which one is meant. I'll call the raw Physics.OverlapBox result hits. That leaves Candidates clearly meaning the shared list that IsRefusedByGame and FindRefused read. The null check, the loop bound and the plain-reference null test on each collider stay exactly as they are.

In the overlay setup, GameDrawsOwnFootprints fills fakeCount, but nothing reads it, and the bool goes into a local only to be tested once. Inlining the call into the if and discarding the out value with an underscore keeps the early return when the game draws its own footprints. I'm not changing the method's signature. Other callers may want the count, and that still needs checking before anyone touches it.

The summary on CaptureAtGhostStart says it runs immediately after the ghost is created. The rest of the file only resolves the ghost logic and preview later, on retries, and until then IsGhostLogic answers false. So capture really happens as the ghost session begins, before the game builds the ghost. I'll reword the comment to match, because a wrong ordering claim in a doc comment is the sort that leads someone to read the ghost too early.

The sibling files get the same naming pass. pt becomes petTransform, pr becomes movedRoot, and w becomes entry. In the perimeter code removedIntent becomes movedNodes, since the set holds every node under the moved root. There, selection becomes entriesView and structure becomes scorer, because it is a StructureScoreManager and not a Structure. In Targeting, RaycastAll gets Physics.DefaultRaycastLayers in place of the literal -5. I believe that constant is -5, meaning everything except Ignore Raycast, so behaviour should not change. I should confirm that against the Unity version in use. Every rename has to cover all uses, including the later walked.Add and selection[i] write-back in the perimeter loop.

Nothing here should alter runtime behaviour, so what tests should pin down is equivalence. The root is still skipped among its descendants, and IsGhostLogic matches only the resolved ghost logic. The overlay stays empty when the game draws its own footprints. The annex overlap check refuses the same colliders as before. The bare-hand raycast hits the same layers. A build that compiles without the InteropTypes using also confirms that no cast was still needed.